The camera controller that handles dragging, inertia glide and zoom in the building scene is hard to maintain because its locals, parameters and one field have meaningless names: num, num2, ray2, raycastHit2, vector2, va, _px, ca, and a field called value. Anyone tuning the aspect adjustor, pinch thresholds or glide logic first has to work out what each number means. I want these names to say what they hold, and the same cleanup in the sibling camera and battle scripts. Camera, touch and zoom behaviour must stay exactly as it is.

This class keeps state across frames. On release it records mouseEndTime, takes the gap from startTime, and passes that gap to GetVector to get the glide vector. In the editor drag path, it subtracts the mouse axis deltas divided by 3.5 from the position, clamps the result with BorderMove, and feeds the glide through inertiaSpeed, which decays by a tenth each frame. Zooming out computes a new orthographicSize, clamps it to DefaultMaxSize / adjustor, and passes the growth to BorderScale. SetCameraSize and the resolution check both derive adjustor from the screen aspect against 1.6. Every one of these steps uses opaque names. The field that stores the hold time is called value, GetVector's argument is va, the zoom pair is orthographicSize and orthographicSize2, and BorderScale takes _px and _py.

The cause is naming only, so the fix is renaming only. I map each name to what it holds. value becomes holdDuration, va becomes holdTime, and the two rays become buttonRay and buildingRay, since one checks the UI camera for an "OperationBtn" tag and the other checks the main camera for a "Building" parent. The drag and glide targets become dragPos and glidePos, and the zoom pair becomes oldSize and newSize. num and num2 in the aspect code become baseAspect and aspect, and in isEnlarge they become oldDistance and newDistance. BorderScale's arguments become offsetX and offsetY. I could pull the repeated aspect-to-adjustor block into a shared helper, because it appears in both SetCameraSize and the resolution check. But that changes structure, and I want a change that can be reviewed purely as renames, so I leave the structure alone.

There are a few things I need to keep exact. In the aspect division I drop the second float cast. The int divisor is still promoted to float, so the result does not change. mouseX and mouseY are declared twice, in the button-held block and in the button-up block. These are sibling scopes, so this compiles, and each block still reads its own axis values. The parameter renamed to camera shares a name with an inherited component accessor. Inside SetCameraSize the parameter shadows that accessor, so camera.orthographicSize still targets the passed camera. I'll confirm there are no other uses of camera in that method body. The renames must not touch the "OperationBtn" and "Building" string checks, the "ResetDragingBuildingState" Lua call, the 3.5, 0.2, 10 and 800 constants, or the 1.6 base.

holdDuration is a private field. Renaming it is probably local to this class, but I still need to check whether anything serializes it or reaches it by name. The Lua side only calls into BuildingScene, and as far as I can tell it does not read this field. I'll search the project to be sure.

The same cleanup applies elsewhere. SetBattleCameraSize gets scale, baseAspect and aspect. BattleCameraMove gets playWidth, adjustor and a clearer allowDrag parameter. CollectGoodsScript, BloodScript and BattleCastleScript get descriptive names. In BattleCastleScript, the bare 3 compared with MapId becomes the cast ScenesType.Battle3 value, and I'll check that this enum member really is 3. The redundant "as Animator" and the extra float cast in BloodScript can also go without changing results.

Since behaviour must not move, tests should pin outputs rather than names. GetVector should return zero for a hold of zero or less, ten times (1 − t) times inertia just under one second, and t times inertia at one second or more. isEnlarge should return 0 for a distance change under 10 pixels, and otherwise ±1 with scaleSpeed set to the change divided by 800. adjustor should equal aspect / 1.6 at or above 1.6 and 1.6 / aspect below it. BorderScale should shift by the offsets near an edge and snap to the bound at MaxStaticCameraSize / adjustor or above.